When the game window is resized or made larger than the picture, the picture stays drawn at its native size in the corner and doesn't fill the window. Taps also stop landing where the player touches after a resize. The picture should stretch to fill the window's client area, and taps should map back to picture coordinates at any size, including after a resize.

For render cases 0 and 1, the Canvas draws BoxALForm.buffer_image onto BoxALForm.screeng at (0, 0) with no destination size. The buffer therefore appears at its own pixel size whatever the window's size is. I'll pass the form's ClientSize width and height so DrawImage stretches the buffer to the whole client area. Case 2 stays as it is. The drawing code isn't the whole fix. Stretching the picture only helps if taps are scaled back into picture coordinates, so the form needs a Resize handler. That handler recreates screeng, because Mono clips a Graphics to the size it was created at. It sets nearest-neighbour interpolation so text stays sharp, and it resets mouseFactorX to -1 so the mouse factors are recomputed.

The test should drive the real form: a tap at a quarter of the width and an eighth of the width must land on pointerX 160 and pointerY 80 for two client sizes. The second size comes after a tap at the first, which pins down that a resize recomputes the scale and doesn't keep the old one.